The print-settings form code carries noise that makes it harder to read and clutters static-analysis output. Opening the sort-parameter settings dialog builds throwaway locals: a sort item that is only handed straight to the dialog, and a point type set to None and then immediately overwritten with Coordinate. Every call that refreshes the print preview also casts printPreviewControlEx to PrintPreviewControl by hand. I want this tidied so the code says only what it means, with no change in behaviour: same dialog setup, same print preview refresh, same button states. This is part of a wider cleanup of the printing code.

In the handler that opens SortPrmSettingsForm, the code creates a local SortItemData and assigns it to form.SortItem. It then declares pointType as CoordSelectModule.Type.None, reassigns it to Coordinate on the next line, and passes it to form.SearchPointType. The None value is never read, so it is a dead store, and neither local is used anywhere else. I can assign a fresh SortItemData and CoordSelectModule.Type.Coordinate directly to the form properties. The dialog gets exactly the same values in the same order, before ShowDialog runs, so the OK-path handling and the code that shows or hides the scale button afterwards are unaffected.

The other repeated smell is the explicit (PrintPreviewControl) cast on printPreviewControlEx at each m_data.UpdatePrintDocument call. There are four of these: after the dialog returns OK, after the coordinate list is reloaded, after the bitmap and scale update, and in the paper-direction change. The "Ex" control probably derives from PrintPreviewControl, so an implicit upcast already works and the cast adds nothing at runtime. I still need to confirm that the field's type converts implicitly and that UpdatePrintDocument has no overload that would be picked differently without the cast. If either is true, dropping the cast could change behaviour or fail to compile. I'm removing the casts instead of changing UpdatePrintDocument's parameter type, because the method's signature is fine and other callers may depend on it.

The same pass covers sibling printing files: unused usings, dead initialisations of out and Point locals, and magic zeros on CenterLineInputListItem replaced with named members. Those edits are separate from this file. There is no new logic to test here. What matters is that the project builds cleanly and that opening the sort dialog, changing paper direction, and reloading coordinates still refresh the preview exactly as before.